In this view, the code that wraps the export file name and the destination path across two lines for display uses locals named fName and eName. Those names suggest "first name" and "extension name", but they actually hold the first and second line of a wrapped label. The names mislead readers and also break the project's prefix-based naming convention. Rename them so the names say what the values are. Behaviour must stay exactly the same: same thresholds, same cut points, same ellipsis.

Two blocks wrap a long string for a label. One handles strToolTipExportName, which ends up in lblFileName.Text. The other handles strToolTipDestPath, which ends up in lblPathVal.Text. Each works in two steps. If the string is longer than 96 characters, it keeps the first 45 characters, then a newline, then the next 45, then "...". Otherwise, if it is longer than 48, it splits at 48 and keeps the whole rest on the second line. In both branches the temporaries are called fName and eName. For the path case this is simply wrong. For the name case it wrongly suggests a file name and extension split.

I am renaming them to strFirstLine and strSecondLine. That matches the str prefix already used by strToolTipExportName and the other locals, and it fits the wider cleanup that is renaming things like t_Tick and m_table elsewhere. I thought about pulling the duplicated logic into a shared helper. That would change structure, and this is meant to be a pure rename, so I am leaving it out. Both branches in both blocks declare their own locals inside separate braces, so reusing the same new names in each scope does not conflict.

Nothing else should need to change, because the locals never leave their blocks. I am not touching the numbers or the conditions. A test or a quick check should confirm that the same inputs give the same output. Lengths of 48 or less pass through unchanged. Lengths from 49 to 96 split at 48. Lengths over 96 come out as 45, a newline, 45 and "...".